The ConfigurationManager singleton has two names that are hard to read: the backing field is misspelled as m_Instanse, and the element loaded from DefaultLanguage.xml is called xElemt. They slow down reading and invite copies of the typos. Please give both clear, correctly spelled names that follow the project's usual style, and leave behavior unchanged.

The static field m_Instanse holds the single ConfigurationManager, built eagerly by the static initializer, and the Instance property is its only reader. It is private, so renaming it to _instance touches only that getter and nothing outside the class. The local xElemt in the default-language import holds the root element loaded from DefaultLanguage.xml, and its Value is written to dc.DefaultLanguage. The name languageElement says what it holds. I'm keeping the underscore style for the private field and not a full auto-property, because the comment above the field describes eager static creation and I don't want to change when the instance is built.

Nothing observable changes. The file-exists check, the DashboardContext scope, the ChangesManager.SetChange call and the later file deletion all stay as they are. I'm leaving other odd spellings alone, such as GetDashbordConfig and DashboardConfigur, because they are public or belong to the data model and renaming them would spread beyond this file. No new test is needed; the project only has to build, and Instance must still return the same object every time.